The conditional-format preview label, the rule manager dialog and several undo actions all reach the workbook that owns a worksheet, but they do it through different accessors, and one of them has a name that says nothing about what it returns. Some shared option sets on the sheet view have the same problem. This makes the code hard to follow and easy to break when one path changes and another does not. Every caller should get the owning workbook, and the shared option sets, through one clearly named route. The preview must look exactly the same as before: fill, pattern, gradient, number formatting and border.

The preview's paint code asks `this.RuleSource.SheetView.Worksheet` for its workbook in many places. It uses the workbook to build the formatted string, to turn the fill's background colour into a drawing colour, to get the pattern brush, to get the gradient brush, to get the number formatter and its culture through `WorkbookSet.Culture`, and to get the border from `CellPainter.GetBorder`. All of these go through `Worksheet.SpreadWorkbook`. The manager form does the same job through `Worksheet.p_f`, a name that tells the reader nothing. Two names for one thing is the real problem here. I want one accessor, `WorkbookImpl`, returning `SpreadWorkbookImpl`, and every caller should use it.

I could keep `SpreadWorkbook` and only rename `p_f` to match it. But the worksheet-level accessor that the other call sites are moving to is `WorkbookImpl`, and its name matches the type it returns, so I move the preview to it as well. I will not add a local variable to cache the workbook in the paint path. That would be a second change hidden inside a rename. The first block already keeps a local `workbook`, and the rest can stay as direct property reads. Every call into the workbook should get the same object as before. The one thing to confirm is that `WorkbookImpl` returns the same instance `SpreadWorkbook` did, not a wrapper. The formatter culture in particular comes from `WorkbookImpl.WorkbookSet.Culture`, and a different instance could change how numbers and dates show in the preview.

I am also adding `using LegacyBehaviors = FarPoint.Win.Spread.LegacyBehaviors;` at the top, as in the related forms and undo actions. With both `GrapeCity.Spreadsheet` and the FarPoint namespaces imported, the bare name `LegacyBehaviors` can probably be read two ways. The alias fixes which one is meant, so the file does not depend on import order.

Other files need matching edits. The manager form drops `p_f`. The undo actions swap the vague `SheetView.cf` and `SheetView.ClipboardOptions` for `CellManipulationOptions`. The cut action swaps `WholeRowColumnOptions` and `ClipboardCutOptions` for `RowColumnManipulationOptions` and `BaseManipulationOptions`. The same cut action also moves `ClipboardCutInternal` to `CutRange`, moves `AdjustSelectionSize` to `ResolveSpanAnchor`, and raises its error with `default(EditError)` in place of `EditError.DataException`. I still need to search the rest of the project for remaining uses of `SpreadWorkbook` and `p_f` on worksheets, and update any I find.

Tests should check that the preview renders exactly as before. Cover a solid or no-pattern fill, where the background colour comes through `ToDrawingColor`. Cover a hatch pattern fill and a gradient fill. Cover a number format whose output depends on the workbook set's culture. Cover a rule with a border. The manager form should still list the rules for each group, and undo and redo of range edits and cuts should still bring back values and styles.